In the work order's documents dialog, uploading a file larger than the 10 MB limit is not handled cleanly. The user gets no clear message, and we cannot be sure nothing is saved. Oversized uploads should be refused up front with the usual "birhataolustu" error toast, and no document record should be stored for them.

The upload handler in the work order page sets maxFileSize to 10 MB and passes it straight to file.OpenReadStream(maxFileSize) before copying into a memory stream. Nothing compares file.Size with the limit first. For a larger file, the only thing enforcing the limit is whatever OpenReadStream does when the stream passes its maximum, and it is unclear how that surfaces to the user. I will add an explicit check before reading: if file.Size is greater than maxFileSize, show Toast?.ShowError(Localizer["birhataolustu"]) and return. The file is never buffered and nothing is sent. Rejecting on the declared size is cheaper than catching an exception partway through the copy. A file of exactly 10 MB still passes, because the check is strictly greater-than.

The test opens the IsEmriYonetim tab for a seeded work order and uses the row menu to reach "dokumanlarigoruntule". There it uploads an 11 MB "plan.png" through InputFile. It then asserts that the toast container shows "birhataolustu" and that the harness stored nothing under "uretimemri/resim".